The enemy scripts that look up their attack hitboxes under an "Attacks" child use inconsistent, vague loop variable names. Hunter uses `items` and `i`, while others use `item` and `item2`. This makes the shared lookup pattern harder to read and compare across enemies. The naming should be uniform and descriptive, with no change in behaviour.

In Hunter's setup the code walks the direct children of the transform. When a child is named "Attacks", it walks that child's children and assigns trypleAtkC, rollingC, doubleAtkC, walkingAtkC or crossC from GetComponent<Collider>() by exact name match. The outer variable is called `items` even though it holds a single Transform, and the inner one is `i`, which reads like an index. Several of the other enemy scripts do the same thing with `item`/`item2`, so the pattern reads differently from file to file. I'll use `tra` for the outer child and `attack` for each hitbox, and apply this in every enemy script so they match.

This is a pure rename. The name strings, the if/else-if order and the collider fields stay exactly as they are. I'm deliberately not pulling the loop into a shared helper or switching to Find. Either would change lookup semantics, such as search depth or first-match behaviour, and would turn a readability cleanup into a behaviour change. A quick check is enough: each script still compiles, and each collider field is still non-null on the existing prefabs.